When several sheathing trimming tree node builders exist at once, the visibility settings passed to one builder leak into all the others, because the last call wins. Each builder should keep its own advanced export visibility settings so that different configuration tabs show the right options independently.

Right now SheathingTrimmingTreeNodeBuilder declares _visibilitySettings as a static field of type AdvancedExportSettingsVisibility, and its own doc comment admits that UsingVisibilitySettings writes a value shared by every builder instance. Everything else on the builder, such as _config, _tabBuilder and _treeImagesBasePath, is per-instance. So two builders configured with different visibility end up both using whichever one called UsingVisibilitySettings last, and the nodes built by the earlier builder show or hide the wrong advanced export options.

The fix is to make _visibilitySettings an ordinary instance field and drop the comment describing the shared behaviour. I should probably check that nothing static reads the field; a static member that touches it would no longer compile and would need to take the settings some other way. One more case: a builder that never calls UsingVisibilitySettings now sees null and no longer picks up another builder's value, so the null path still needs a look. A test should configure two builders with different settings and check that each builds nodes reflecting only its own.